The V8 import leaves the screen stuck if it fails. When the import throws, the progress dialog stays open, the window stays disabled, and the MstBuki database lock is never released, so the user has to restart and other users may be blocked. Also, once a lock-status error is found, processing should stop instead of carrying on with the remaining records.

Right now the click handler disables the window, awaits torikomiV8, and only afterwards sets cancelClick, closes printProgress and re-enables the window. An exception skips all of that. I'll wrap the await in try/finally so that cleanup always runs. Inside torikomiV8, the ExclusionControl call with LOCK_KBN.DbUnlock sits in the normal path of the try block. Its finally only resets Mouse.OverrideCursor, so any throw before that point leaves the MstBuki lock held. I don't want to move the unlock itself into finally, because its status result drives the message switch that follows. Instead I'll keep an `unlocked` flag, set it right after the unlock call returns, and in finally unlock only when the flag is false. That avoids unlocking twice on the success path.

One edge case: the early returns in the validation before the try block leave before any lock can be held, so those are fine. In the per-record loop, the switch over lock status appends an ER550_005 message and then keeps going. I'll add a break after the switch so the loop ends there, but I still need to check that every status path, including success, really should exit, and whether this belongs inside a specific case instead. A test should force torikomiV8 to throw and confirm that the dialog closes, the window is re-enabled, and the unlock runs exactly once.